LetterController keeps a class-level field, tVec, that is only ever used as a scratch copy of the transform's position right before a floating score popup is spawned. The extra state makes the class harder to read and suggests the value matters elsewhere. Remove this clutter without changing how or where the popup appears.

Right now, when score is above zero, the method copies transform.position into the private field tVec and then passes tVec to Instantiate for the mscore prefab. The copy happens on the line just before Instantiate and nothing in between can change it, so the popup spawns at the current transform position. tVec probably has no other reader, but I'll search the class to make sure nothing else uses it before I delete the declaration. Passing transform.position straight to Instantiate is simpler than turning tVec into a local variable, because a local would still be a one-use temporary.

The rest of the branch stays as it is: the score > 0 guard, Quaternion.identity, and the miniScore setText call. A quick play check should confirm that the popup still appears at the letter's position with the correct number, and that no popup appears when the score is zero.